When a hunt match is played with friends rather than through normal matchmaking, the settlement screens treat it as an unknown mode. The top-three display button, the kill-count score line and the hunt rank titles do not appear, and the experience bar still reads the hunt-specific level table. Friend hunt matches should settle exactly like regular hunt matches.

In SettleAddExpPanel, every hunt-specific branch checks only `GameMode.hunt`. The show-off button shows only when `selfRrd.rank <= 3` and the mode is hunt. The score switch that turns on `killnumDesTxt` and writes `"+" + selfRrd.killNum` matches only hunt. The rank-title switch, which falls back to `GetRankTitle(13)` when `selfGrd.rank > 12 || selfGrd.rank < 1`, also matches only hunt. In a `huntFriend` game all of these fall through, so the panel looks wrong or empty. I'll add `huntFriend` as a fall-through case next to `hunt` in both switches and OR it into the button condition. I prefer this to routing friend games through hunt by rewriting the mode, because other code probably still needs to tell the two apart.

The non-max-level branch takes `fillLevel` from `huntLevelDataLise.Keys.Last()`. I'm switching it to `levelDataDic.Keys.Last()` so the cap comes from the general level table, and the hunt-middle panel gets the same change. I still need to confirm `levelDataDic` is populated and ordered so that `Last()` really is the top level.

The same mode check has to be widened in Settlement, SettlementRole and PlayerRankInfoItem, or the flow breaks before this panel opens. A test should finish a `huntFriend` match with a top-three rank and check three things: the display button shows, the kill count appears as the score, and the rank title matches what a normal hunt game would show.